Locking several devices at once for the recorder's caches can hang. If two callers lock overlapping sets of serial numbers in different orders, each can end up waiting on the other. Giving the same device twice, even in different letter case, blocks the caller on its own lock. Every call should finish once its devices are free.

Right now `LockAsync(IEnumerable<SerialNumber>)` builds a lazy query that gets or creates an `AsyncLock` per serial number. `Task.WhenAll` then requests all of them at once, in the caller's order. Sorting the input alone would not fix this. Because every request is made at the same time, one caller can still win a later lock while another holds an earlier one, and each then waits on the other. A serial number that appears twice asks for the same lock twice. The `AsyncLock` is probably not reentrant, so the second request waits forever on the first.

My fix has three parts. I remove duplicates with `Distinct`, sort with `OrderBy` so every caller uses the same order, and then await each lock in a loop, taking the next only after the previous one is held. The held releasers are collected in a list and passed to `DeviceSerialLockReleaser`, so that constructor needs to accept that list. This approach depends on `SerialNumber` equality and ordering treating different letter case as the same device, which is probably how it behaves. That still needs a check, because `OrderBy` needs a usable comparison and `Distinct` has to collapse "ACCC00000098" and "accc00000098". A test should resolve `IDeviceSerialLocker` and lock that pair. It should complete within a timeout and then dispose cleanly.